The EMLAKYETKI permission rows are still saved with the old function-based ID mode, while the other services now use the consolidated ID-handling modes. This call should move onto the matching mode too, so a row keyed by SERVISKULLANICIID gets the next ID or reuses the existing row's ID.

Right now the loop over pType.Liste calls VtDorlezaId for EMLAKYETKI with KentIdIslemTuru.UseFunction. It passes SERVISKULLANICIID as the key column and BEYANDUZETME and the other columns as insert-time values. The ID modes are being brought down to a small set across the services. Tebligat, Reklam, GenThk and Tahsilat are moving to IdArttirKeyYok, IdArttirKeySabit or IdArttirKeyArttir. This call needs the mode that matches what it does. It has a fixed key column, and it should produce either the next ID or the ID of the existing row for that user. That matches IdArttirKeySabit, the same mode the Reklam ilce-yetki call and the Tahsilat parameter call move to.

IdArttirKeyYok doesn't fit, because the key list here isn't empty. IdArttirKeyArttir is wrong too, because SERVISKULLANICIID is a lookup key, not a numbering column. The comment must now describe next-ID-or-existing-ID instead of a database function. A test should save the same KullaniciId twice and check that the second save returns the existing ID and does not insert a duplicate. Users whose KentLong(KullaniciId) is not above 0 are still skipped.